In the leak-repair interaction check, the local that holds the current session state is called `game`. Elsewhere the same value is called `session`, so this reads inconsistently. It should be renamed to match, as part of a wider readability cleanup, with no change in behaviour.

CanInteractWith reads PirateersSessionState.Current into a local named `game`. It uses that local only to decide whether to return "Travelling." while a transition is underway. The name suggests some game object rather than the session state it holds. Other files in this cleanup name the same value `session` and are also dropping unclear names such as `current`, `flag` and `num`. Renaming this local to `session` makes the repair station read the same way. The ternary chain, the reason strings, HasTools and the return on reason.Length are left exactly as they are.

This is a pure rename inside one method, so nothing outside it depends on the name. I considered inlining PirateersSessionState.Current into the condition instead. I prefer to keep the local, because it avoids evaluating Current twice and matches the pattern used elsewhere. No new test is really needed. Existing checks should still give "Travelling." during a transition and an empty reason when the player is otherwise eligible.